The plug-in base class misbehaves in several edge cases. A plug-in built without a language object crashes when its deactivated page is shown. A library with a newer major version is rejected if its minor number is below the plug-in's minimum minor. Initialization reports success even when card access fails. PIN entry crashes when the PIN is missing from the pin table. With a pin pad, the waiting dialog can stay open if the login finishes before the dialog appears. Each case should degrade sensibly so plug-ins load, report and prompt correctly.

Several of these come straight from the current code. showDeactivated calls myLanguage.getOrNot(inactive) without a null check, so a plug-in with no language object throws. When that happens I will show the raw inactive text. The version check ORs two tests: the major is below MinLibMajor, or the minor is below MinLibMinor. That rejects library 2.0 when 1.2 is required. The minor comparison should only apply when the major equals MinLibMajor. In the card-initialization method, the catch sets initialized to false, but the final statement is "return initialized = true", which overrides it. The comment even says so. I will set initialized to true at the end of the try and return the variable, so a throwing card access leaves the plug-in uninitialized.

PIN login reads myInfo.Name both in the task passed to UIFunctions.doPinLogin and in the PinEnterPinPad prompt. When the pin ID has no entry in the pin table, myInfo is probably null. Falling back to the plug-in's own pinName gives a usable prompt instead of a crash. The pin-pad dialog is closed from a ContinueWith through BeginInvoke. If the task finishes before the form has a handle, BeginInvoke fails and the dialog stays open. Attaching the continuation inside the dialog's Shown handler means the handle exists. ContinueWith on an already completed task still runs, so an early finish is covered too.

Related fixes elsewhere: ucDocView.setString has to clear myFile so updateLanguage keeps the set text instead of reloading. Tests should pin down these cases. Set a minimum minor of 2 and check that 1.0 is rejected and 2.0 accepted. Check that a plug-in without a language shows text ending in its inactive string. Check that a PIN missing from the table prompts with "PUK.CH eingeben". Check that with UsePinPad the pin-pad dialog never stays open over several tries.